Printing a table to a real printer comes out wrong under Mono. Text lands in the wrong place on the page, and text inside framed cells or shapes is missing entirely. The print preview looks correct. The printed page should match the preview, so that tables print usably on Linux or Mono setups and not only on Windows.

Right now the preview path hooks DocumentPrintPage straight onto printDocument.PrintPage, and the same handler draws onto whatever Graphics the controller supplies. In preview that Graphics belongs to an image and everything is fine. On a real printer, Mono's printing Graphics misplaces text and drops text drawn inside clipped boxes. I can't fix libgdiplus's printer backend, but I can avoid it. I'll put a wrapper handler in front of DocumentPrintPage. When PrintController.IsPreview is true, it calls DocumentPrintPage directly. Otherwise it renders the page into a Bitmap at twice the PageBounds size, with resolution set to 200 and a 2x ScaleTransform. It passes a new PrintPageEventArgs that keeps the original MarginBounds, PageBounds and PageSettings, copies HasMorePages and Cancel back, and draws the bitmap across the page. At 2x the page stays legible without producing a huge bitmap. Clearing the bitmap to white keeps the background from being transparent or black.

Rendering into the scaled bitmap exposes a second libgdiplus quirk. In the shape-drawing code, IntersectClip(rect) is applied before MultiplyTransform, and under an existing page scale that clip makes the shape's texts vanish. So that clip has to move after the transform, with the cell rectangle converted into shape units through the inverse matrix. A test should check that a multi-page printout still paginates, and that framed cell text appears in the printed output at the positions the preview shows.